Callers outside the CP210x helper class who need raw host-to-device control transfers must hardcode request codes and always pass a data buffer, even for requests that carry none. They need named request codes for line-control and modem-handshake requests, and a call form that omits the buffer.

Right now the public `CP210_ControlTransfer_HostToDevice` wrapper just forwards to `CP210_ControlTransfer_HostToDevice_Internal`, but it forces every caller to supply a `byte[] data`. Inside the class, the MHS calls already pass null explicitly, because requests like SET_MHS carry their meaning in `value` alone. External callers get no discoverable names for the request codes, so they would probably duplicate magic numbers or reach for the `CP210x_` constants without knowing which ones are meant for them.

I'll add a small nested `RequestType` class that re-exports `CP210x_SET_LINE_CTL` and `CP210x_SET_MHS` as `SET_LINE_CTL` and `SET_MHS`. Aliasing keeps one source of truth and avoids changing the existing constants' visibility or names. I'll also default `data` to null, which is source-compatible with existing calls. A test should confirm that calling with `RequestType.SET_MHS` and no buffer sends the same transfer as passing null explicitly. The other callers still need checking.